The magical girl's camp values are named in mixed case (Hero), while the attack-phase enum in the new first-form class uses upper-case members (NORMAL, SPECIAL). The camp members should follow that same upper-case naming, and every place that checks the camp should keep choosing the correct _Hero or _Villain effect.

In MagicalGirlAnim, TeleportEffect and OnMakeDamageEffect both start from a base source string (_teleportSrc or _dmgEffectSrc). They append "_Hero" when the camp equals MagicalGirl.Camp.Hero and "_Villain" for anything else. The new first-form class spells its AttackPhase members NORMAL and SPECIAL, so the camp enum members are being renamed to upper case to match, most likely with the villain member becoming VILLAIN as well. Once the enum member is renamed, both comparisons here stop compiling, so each has to point at Camp.HERO. I keep the if/else exactly as it is: anything that is not the hero camp still gets the villain suffix.

The rename also has to be followed wherever else Camp members are referenced, such as the camp assignment inside MagicalGirl itself, and I still need to check those places. Any serialized or string-based lookup of the enum names needs a look too. A test should confirm that a hero-camp teleport or damage effect still resolves to the "_Hero" path.